The build of the air connection route finder gives compiler warnings for two catch blocks that bind an exception variable and never use it. There is also a redundant cast in the path-printing helper. These warnings clutter the output and hide real problems. The code should compile cleanly with the same behaviour.

Two methods each wrap their work in a try block. Their catch blocks declare `Exception exx`, then only reset `OutPath` to an empty string and `OutTotalCost` to 0.0, so `exx` is never read. That is the source of the unused-variable warning. I will keep the catch-all and drop only the variable name, leaving `catch (Exception)`. This keeps the reset behaviour exactly as it is. I am not switching to logging or rethrowing, because callers probably depend on the empty path and zero cost as the failure signal.

In `PrintAllPathsUtil`, `localPathList.Remove((int)a)` casts a value that is apparently already an int, since `a` goes into the same list without a cast through `localPathList.Add(a)`. I can remove the cast with no change in behaviour. `Remove` still takes out the first matching element, as before, so backtracking is unaffected.

There is no new logic to test. The check is a clean build plus the existing path results staying the same, including the empty path and zero cost on failure.